The end-to-end schematic test places its LIN component by calling the editor's placement API directly, so it never exercises the way a user actually adds a component: dragging it from the IDE's component catalog onto the canvas. It also covers only one component in the save-and-reopen round trip, and CapSense is checked only for opening its customizer. The test should add components the way users do, dropping LIN and CapSense from the catalog. Both should keep the settings made in their customizers after the document is saved and reopened.

Right now the save-and-reopen test builds a new schematic, fetches the LIN_v5_0 master from the project library and calls editor.PlaceComponent at a fixed point. It then double-clicks inside the instance's edit bounds, ticks checkBoxBusInactivity in the customizer, presses OK, saves, closes, reopens and checks the one instance's name, component name, BusInactivityEnabled and BaudRate of 19200. That proves placement and the customizer work, but the catalog now exists as a tool window the plug-in creates in PostPluginsLoadedInit, and nothing tests the path from that catalog through a drop onto the canvas. CapSense_P4_v7_0 only shows up in the theory that checks customizers open, with no round trip.

I want the test to go through the catalog the way a user does. The plug-in exposes ComponentCatalog, and the catalog control has static helpers I can call: FindNode with IsComponentNode to locate the component under the "Default" folder, and CreateDragData to build the DataObject a real ItemDrag would carry. I could start a real DoDragDrop, but that needs an OLE message loop and blocks, so it doesn't fit a unit test. Instead I'll build a DragEventArgs with that data and invoke the canvas's protected OnDragDrop through reflection. That follows the existing pattern of calling OnMouseDoubleClick through reflection. DragEventArgs takes screen coordinates, so I map the world point through WorldToClient, round it to a Point, and then map it through PointToScreen. Passing client coordinates by mistake would land the drop in the wrong place, and the double-click after it would miss the instance.

Two components go on the sheet, so doc.Model.Insts.Single() no longer holds. The drop helper returns the instance that matches the component name, and I place them far enough apart, at 240 and 480 on X, that their bounds don't overlap. That keeps each double-click on its own instance. I'll pull the double-click into a helper too: it computes the point inside EditBounds, opens the WhenShown scope with a caller-supplied action and asserts that P008_ParamEditTests.Left is null afterwards. Both components need the same sequence, and this way it isn't written out twice.

For CapSense the customizer control is m_chbSensorAutoResetEnable and the parameter is SensorAutoResetEnable. After OK, the active parameter should read true. Since this test now does a fuller CapSense round trip, I'll drop the CapSense row from the OtherComponentsOpenTheirCustomizersTheSameWay theory. DFB and BLE stay there.

After reopening, the order of Insts isn't something I want to depend on. I'll compare the sorted given names against CapSense_1 and LIN_1 and select each instance by ComponentName. The LIN checks carry over unchanged, including the BaudRate default of 19200, and I'll add the CapSense auto-reset check. The file needs a using for the Symbolcatalog namespace. The test method is renamed to say that the components come from the catalog.

Between them, the tests should pin down four things: a catalog drop creates an instance of the right component with the default name, a double-click on each dropped instance opens that component's own customizer, an edit made there reaches ActiveParams, and both instances and their edits survive save and reopen. If FindNode returns null because the catalog isn't filled, the cast gives null and CreateDragData throws. That failure is acceptable because it points straight at the catalog setup.